This function, which expands a range reference into a flat list of cell values, still reads the range endpoints through the old member names NewCredentials and Dissoc. Nearby formula code reads the same range type through Defaulto and GetterRole. It should use those same names, so that it builds against the current type and keeps its results: the same #REF! and #N/A errors, and the same order of values across sheets, rows and columns.

The caller fetches both range endpoints. If either is null it returns ErrNA. It returns ErrRef unless both endpoints hold the same NewCredentials object, compared by reference. Unmap1 then sizes a string array as the product of the spans in Scrollable, Dissoc and FireMethod. It loops over FireMethod, then Dissoc, then Scrollable, and asks the first endpoint's NewCredentials for each value through FromStrings(k, j, i, -1, ...). The neighbouring functions now read the range as FireMethod for the sheet, GetterRole for the row, Scrollable for the column and Defaulto for the owner they call Adjust on. This code still uses NewCredentials and Dissoc, which probably no longer exist on ConversionType.

From the argument order in the other callers' Adjust(FireMethod, GetterRole, Scrollable, -1, ...), Dissoc is the row and NewCredentials is the owner. So I map Dissoc to GetterRole and NewCredentials to Defaulto, and change nothing else. The object casts stay so the owner check is still by reference and not by any overloaded equality. The loop nesting stays as it is, with sheet outermost and column innermost, so the flattened order is unchanged. I leave the null check and the ErrRef and ErrNA paths alone. Other files that still use the old names need a look too.

Tests should cover a range spanning several sheets, rows and columns. The array length should equal the product of the three spans, and the values should come out sheet by sheet, then row by row, with columns varying fastest. A range whose endpoints have different owners must still give #REF!, and a missing endpoint must still give #N/A.